Several bot commands in the unclassified group still throw "not supported" when someone uses them. These include removing the bot's keyboard, refreshing a user's command list, cancelling the current dialog, recalculating ratings, showing system status, running an integrity test, importing a player's rating and migrating member tags. Users and chat admins need these commands to work. Each one should reply in the user's language with a clear message: a confirmation, a status or test report, or a failure notice. Silence or an error is not acceptable.

The actions class behind these commands is being filled in now. Today the methods, such as RemoveKeyboard and RefreshCommandsAsync, just throw NotSupportedException. Once they do real work, each one needs text to send back. The translation base class exposes each string as a property that reads ResourceManager by nameof with the current CultureInfo. So every new reply needs a matching property here: the keyboard-removed note, the commands-refreshed confirmation, the dialog-cancelled and nothing-to-cancel replies, the recalculation summary, the status and test reports, the rating import success and failure messages, and the tags-migrated count.

I am keeping to the existing pattern rather than putting literal strings in the actions. The rest of the bot localises through this class, and the culture comes from the player or chat. Each property gets a summary that names its placeholders in order. The status report takes six, the rating import four, the test report two, and recalculate and tags one each. The action code has to pass arguments in that same order.

Every resource key has to exist in the resx files for each supported language. If one is missing, GetString probably returns null, and the null-forgiving operator would hide that at compile time. Tests should check that each new key resolves in every culture. They should also check that formatting each string with its documented argument count does not throw, since a mismatch in placeholder count would fail at runtime.